A new shared form-filling base for the e-Urząd portals (ETaxNew, Ceidg) calls the WelteTix web view helpers. Today every caller has to pass an explicit insertAttempts to WaitForDynamicElement and WaitForDynamicDiv, and an explicit isEform flag to SetValueInFieldsetChecboxByLabels, even when the usual value applies. AddClickListener's parameter is named divId, although it can target any element. These helpers should accept those trailing arguments as optional, and the parameter name should read as generic.

The helpers in the WelteTix class currently require every argument. WaitForDynamicElement(selector, insertAttempts) and WaitForDynamicDiv(selector, selectorId, insertAttempts) both start a local attempts counter at 0 and use insertAttempts as a limit. SetValueInFieldsetChecboxByLabels takes a trailing bool isEform. AddClickListener passes its divId straight into calviTro.addClickListener after JsString, and nothing in that call requires a div. The new autofiller base and its subclasses will call these helpers many times, and writing the same trailing values at every call site is noise.

I'll default insertAttempts to 0 and isEform to false, and rename divId to elementId. Positional callers keep compiling and behaving the same. I'm adding defaults instead of overloads because they keep a single method body and suit trailing optional parameters. The rename only affects callers that pass the argument by name (divId:). I still need to search for named-argument uses. An internal method with an optional parameter is fine here. The default of 0 needs care: I have to check how the loop compares attempts against insertAttempts, because a limit of 0 could mean one try, no tries, or no bound at all. I need to be sure that is what callers who omit it want.

Tests should check three things. A call that leaves out insertAttempts behaves the same as one that passes 0. The fieldset helper without isEform behaves as in the false branch. The click-listener script text stays the same after the rename.